The sync schema classes refer to the processing-state and record-state enums as plain `SwitchSyncProject.…`. That name no longer resolves to the enums we mean, or does so ambiguously, so the dropdowns for Processing_State and Record_State are at risk of breaking. They should point unambiguously at the SwitchSyncProject under DTO.Table.

In this schema class, Processing_State and Record_State are registered as Byte DBFields. Each one gets a DBField.DropdownManagerClass built from GetType(SwitchSyncProject.SyncRecordProcessingState) or GetType(SwitchSyncProject.SwitchSyncRecordState). That short name depends on whatever SwitchSyncProject resolves to from inside Namespace Schema. The intended type is probably the one under DTO.Table, and the short form is ambiguous or points somewhere else. I could add an Imports alias, but a project-wide import might shadow other SwitchSyncProject uses. So I'll qualify each reference in place as DTO.Table.SwitchSyncProject, which is explicit and local.

The field names, nullability, Byte type and defaults (NoDefault and None here) must stay exactly as they are. Only the enum type passed to the dropdown changes. The sibling sync schemas have the same pattern, so each needs the same qualification for consistency. A test should confirm the project compiles and that each state field's dropdown lists the members of the DTO.Table enums.